NotifyManager misbehaves in two ways. If a duplicate instance is destroyed, the live singleton reference is cleared. Each time the rate prompt is shown, another pair of Yes/No handlers is attached, so answering a later prompt fires close callbacks more than once. The surviving manager should stay reachable, and each rate answer should count exactly once.

Right now OnDestroy sets Instance to null whenever Instance is non-null. A duplicate that gets destroyed therefore wipes out the reference held by the real manager. The existing comment says so plainly. The fix is to clear the slot only when Instance == this. That same instance is also the one that should stop listening to SceneManager.sceneLoaded. Otherwise OnSceneLoaded stays subscribed after the owner is gone. The subscription probably happens where the instance claims the slot, but that still needs a look.

ShowRateNotification adds OnRateYesButtonClick and OnRateNoButtonClick to uiNotifyWindow every time it runs and never removes them. I will detach both in CloseRateNotification, the shared close path, and keep the subscription where it is. A test should destroy a second NotifyManager and check that Instance is still the original. It should also show the rate prompt twice, answer Yes and then No, and check that the close callback count goes up by exactly one each time.